The snippet editor window no longer builds after recent API changes elsewhere in the project. Several call sites still use the old spellings: a named argument to `Snippet.FindFilter` that no longer exists, and a `SF_Searching.SetFilterResult` member that was renamed. These call sites need to be brought back in line so the editor compiles and filter selection and search behave as before.

In this file, three places pick a snippet filter by calling `Snippet.FindFilter(m_filters, …, ignore_precedence: false)`. They do this when a snippet's value does not apply to the current filter, when choosing a scope language filter, and in `SetBestSnippetFilter`. The search handler compares the result of setting a search filter against `SetFilterResult.New` to decide whether to call `ApplyCurrentSettings(true)`, and it handles `Equal` separately. `FindFilter`'s parameter is now named `best_match`, and the search result enum no longer has `New`, so these lines fail to compile.

I'll pass `best_match: false` and switch the comparison to `SetFilterResult.OK`, leaving the `Equal` branch alone. I still need to confirm that `best_match: false` selects the same filter that `ignore_precedence: false` did. The two names could mean opposite things, and a mismatch would quietly change which filter gets chosen. I also need to confirm that `OK` covers the case `New` used to cover. The same cleanup touches other files: `UpdateHLRanges` parameter names, `Language.CPP` becoming `Cpp`, and the `Snippet` constructor chaining. A test should pin down the filter index chosen for a snippet outside the current filter, and that a changed search pattern still reapplies the settings.